The test store can't track which server revision a loaded document is based on. After a submit, that revision should advance. When a sync brings down the server's newer version, it should stay put. That way, saving an outdated document meets the server's version as a conflict instead of silently overwriting it.

The test store overrides ReportChangedItems only to count ChangedReports. It has no override for ReportNewRevisionNumbers. So nothing in the test client keeps a document's base revision in step with what the sync does. There is now a revision token source in the client utility namespace. The store needs to own one, expose it as Tokens, and feed it from both sync callbacks. UpdateTokens should go in ReportNewRevisionNumbers, since the server accepted our content and the document still matches it. ResetTokens should go in ReportChangedItems, since a download replaced the item and any held token must keep its old revision.

I'll wire these into the store's overrides, adding the missing one for ReportNewRevisionNumbers, rather than adding any new bookkeeping in the store. ChangedReports still increments as before. A test should check that a token gets a revision after the first upload. It should also check that after another client edits and we sync down, saving and syncing again leaves the token at the revision it had when loaded.